When a battle ends because the host takes the last land, a replay of it does not appear to show that final capture, and spectators and replays may not follow the host's land state at all. Replays should show every land changing hands, including the one that ends the match.

Today, when the game ends, the controller calls DisableStickInput after Manager.NotifyGameEnd and then, if StageManager is not null, StageManager.StopSyncLand. A capture that ends the battle probably happens on the same frame as the end, so stopping land sync there likely drops that last change before it is recorded or sent. I also suspect IsClient is part of the cause. It only returns true for a multi guest through AcNetworkController, so a replay or spectator may never take the host's state. I am redefining it as the opposite of IsHost, covering a multi guest, a spectator and a replay. Call sites that use IsClient to mean "networked guest" still need a look, since they now fire for replays too. I am dropping the StopSyncLand call instead of moving it later, because a replay should keep following the recorded state through the end.

The replay test currently waits three seconds in the host battle, so it never exercises a capture. I want it to press the AI button, wait until IsGameEnded, and assert GetCapturedLandNum(1) is 3. Then, once the replay's watch panel is open, it should wait until the replay also reaches three lands for user 1.